The loader in CSTextDataManager that reads the text table names its per-row record "WeaponData". The record is a CSTextData holding a text ID, Taiwan, English and China content, and an image number. It has nothing to do with weapons. The name was probably carried over from a loader that handles weapon rows. It misleads anyone reading or extending the text-loading code, and it makes searches for weapon handling turn up this method. I want the local name to describe what it holds. Behaviour must stay exactly the same.

In the else branch of the loading loop, the code creates a new CSTextData and fills it field by field. It reads the text ID and the three language strings through CSCommonFunctionScript.GetStringData, turning each literal backslash-n in the three language strings into a real newline. It reads the image number through GetIntData, then appends the record to m_TextData. The only problem is the local variable's name, WeaponData, which says the record is something it isn't. Everything else in the block already matches the text table: the LoadTextDataType indices, the field names, and the target list.

I'm renaming the local to TextData and keeping each statement as it is, so the order of reads, the Replace calls and the final Add do not change. I considered a more descriptive name, but TextData follows the existing pattern of naming the local after its type. It also reads naturally next to m_TextData. Because of the m_ prefix, the local and the member field stay distinct. C# is case-sensitive and the member is accessed by its prefixed name, so nothing is shadowed.

The variable is block-scoped inside the else branch, so no other file refers to it and nothing else has to change. It's worth a quick grep for other "WeaponData" leftovers in this class, though I'm leaving any I find for a separate pass. Tests are barely needed here. A load of the text file should still give the same count of CSTextData entries, and the same IDs, contents with converted newlines, and image numbers as before. Compiling and running a scene that shows localized text is enough to confirm it.